The zoom-selection code in the chart form uses opaque local names. The selection-validity check stores the selection start in a variable called `pa`. The two edge hit-tests both store a pixel position in `cci1`. None of these names says what the value holds, so the checks are harder to read and review than they need to be. The variables should be renamed to say what they hold, with behaviour staying exactly as it is.

The validity check reads `ChartArea.CursorX.SelectionStart` into `pa`. It then treats 0.0 and NaN as no selection, and otherwise returns whether the start differs from `SelectionEnd`. The two edge tests map a value to a pixel with `ValueToPixelPosition` and store it in `cci1`. One test maps `SelectionStart` and the other maps the cursor `Position`. Each then returns true when that pixel lies between `e.X - 2` and `e.X + 2` inclusive. `pa` and `cci1` tell the reader nothing. I'll rename `pa` to `start` and both `cci1` to `edgeX`. Both edge tests compute the same kind of value, so one shared name fits. Each is a separate local in its own method, so there is no clash.

I'm deliberately not refactoring further. I could, for example, reuse `start` in the NaN test in place of rereading `SelectionStart`, or pull the ±2 comparison into a helper. Either would go beyond a pure rename, and I want this to be obviously behaviour-neutral. The surrounding try/catch stays untouched, so mapping failures are still treated as "not on the edge". The chart control's axis-detection code has the same problem, with a local named `A`, and it gets the matching rename to `axis`. No test should change outcome. The existing behaviour still needs to be pinned down: 0.0 and NaN starts are invalid, equal start and end is invalid, and the inclusive two-pixel edge tolerance holds.